On the PO line page, two things misbehave. The budget button becomes clickable again before the job budget browse has finished opening, so it can be tapped twice. The truck SO check can crash when no status is selected in the SO status picker. The button should stay locked until the browse completes, and a missing selection should not throw.

Right now the budget handler sets btnBudget.InputTransparent to true and queues ShowJobAssocBudgetBrowse through Device.BeginInvokeOnMainThread. It then clears InputTransparent straight away. BeginInvokeOnMainThread only queues the async work and does not wait for it, so the button is tappable again almost at once, before the browse has been awaited. I plan to move the reset inside the queued lambda and wrap the await in try/finally. That way the button unlocks after the browse finishes, and also when it throws. Without the finally, an exception would leave the button transparent for good. The outer catch cannot help here, because the exception happens inside the queued delegate.

In the truck check, the guard only tests pckSOStatus.SelectedIndex != 0 and _isTruck. When nothing is selected the index is -1, which passes that test, and Items[-1] throws. I will only read Items when the index is at least 0, and still fall through to the txtSo.Text check. Tests should cover the truck check with no SO status selected, with and without SO text filled in. They should also cover the button staying blocked until the browse returns or fails.